Hero weapon effect events are being checked against the wrong ID sets. On remote avatars the weapon flash does not toggle when the effect signals it. On the local player, primary and heavy hits do not play the hit vibration. Both reactions should fire again for the events this effect actually raises.

Right now the effect-event handler casts the incoming int to two different enums and switches on them. For remote avatars it uses AvatarItem.CommunicationEvents.FxToggle. For the local player it uses EffectEventId.HeroWeaponEffect_Primary_Hit and Heavy_Hit. Those enums probably describe other ID spaces, such as avatar communication and global effect IDs, so their numeric values likely never match what this weapon effect sends, and the cases never hit.

I'll switch on the raw int. The remote branch will match HeroWeaponEffect's own flash-response constant. The local branch will match 50 and 51 for the primary and heavy hits. Bare numbers are fragile, so I still need to check that the senders really emit those values. The boss weapon code has the same kind of mix-up: it uses Avatar.Animation where it should use BossGeometry.AnimationEvent, so I'll correct that too.

The flash case still casts data to BoolEventData, so its sender must pass that type. A test should check two things. First, a remote avatar toggles the flash on the flash-response event when the value is true. Second, the local player vibrates on 50 and 51 when _inputFeedback and attackHitVibration are set, and not on other IDs.